In UI_HeroUpgrade, the UpgradeLvBl check names its locals bl, b and c, so a reader cannot tell which flag means "below max level" and which means "exp within limit". These should get descriptive names, with no change in behaviour, so the logic and the expBl/lvBool assignments read clearly.

UpgradeLvBl takes lv, maxlv, exp and maxExp. It sets b to true only when lv is less than maxlv. It sets c to true only when exp is not greater than maxExp. The result bl is true only when both are true. It also copies c into expBl and b into lvBool. With single-letter names it is easy to mix up which flag goes into which field. I'm renaming the locals to belowMaxLv, expInRange and canUpgrade, the same kind of descriptive renaming being done elsewhere, such as foundBtn and savedPositions.

I'm only renaming, even though the if/else blocks could collapse into direct boolean expressions. Keeping the structure means no condition is re-derived, so boundaries like lv equal to maxlv (not upgradable) and exp equal to maxExp (in range) stay exactly as they are. The signature and the field names expBl and lvBool don't change, so callers are unaffected. A test should check those two equality boundaries and that each field gets the right flag.